When a reward animation is configured with zero particles, no icons fly, so nothing ever reports completion and the caller's completion callback is never called. Flows waiting on it stall. With no icons, the callback should fire immediately with the options, as it already does in the earlier early-exit case.

Right now the method calls rewardGoal.OnAnimationStart(), subscribes a handler that forwards to onCompleted, and then loops up to visualOptions.ParticlesCount to spawn icons. Only the icon at index 0 reports completion. The existing comment even admits that a zero ParticlesCount creates no icons. In that case the subscription is made but never triggered, so onCompleted is lost. A negative count behaves the same, because the loop never runs.

I'll add a guard for ParticlesCount <= 0 that mirrors the early return just above it: call onCompleted(options) if it is non-null, then return. The guard goes before OnAnimationStart, so the goal isn't told an animation started when none will run, and its subscribers aren't cleared for nothing. I'll trim the loop comment, since the zero case no longer reaches it. A test should check that zero and negative counts invoke the callback once with the passed options, that a null callback doesn't throw, and that positive counts still complete through index 0.